The item inventory code in ItemObj uses the bare number 99 to mean "this slot is empty", in every check and in the code that clears a slot. ApplicationController already defines a named value for this, but it is private, so nothing outside can use it. The same literal also appears in other classes, such as the debug loader's reset of itemTBL. All of these should use the one shared definition, so the meaning is clear and the sentinel cannot drift between files. Behaviour must not change.

Today ItemObj compares ApplicationController.itemTBL entries against 99 in several places. When it sets up the images, an empty slot gets a transparent image. When adding an item, it looks for the first free slot. When deleting an item, it writes the slot back to 99. In ItemButtonProc, it returns early on an empty slot and skips empty slots in the two loops. ApplicationController already declares NO_ITEM_TBL = 99, but it is private, and that is probably why the literal crept in elsewhere.

The simplest fix is to make that constant public and reference it everywhere. A second, ItemObj-local constant would only duplicate the definition and could drift. A helper like IsEmptySlot is tempting, but the write in the delete path needs the raw value anyway, so exposing the constant covers both reads and writes. The value stays 99, which matters because saved item slots are probably written through SaveItemField. Changing the number would break saved data, so I leave it alone.

Other places need the same cleanup. DebugLoadButton resets itemTBL to 99 in a loop, and I should grep the project for other bare 99s that touch itemTBL. While I'm at it, I'll swap similar magic numbers nearby for the named constants that already exist: WALL_START and WALL_END in GameplayController's wrap-around, OMEN_WHITE in Screen460, and Const.Screen.SCREEN_100 in Screen120. In each case I need to confirm the constant's value matches the literal it replaces. A test should check that an empty slot still reads as empty, that adding fills the first empty slot, and that deleting restores the empty marker so the slot can be reused.